When a 16-point reflectance measurement is rematched against the installed paint database, the LCh shown for the formulated result may not be computed under D50/10 as it is for other curves. A flat 50 % grey should come out neutral, with lightness about 76.07 and chroma zero. We need coverage that pins this down.

Only a test is being added here. I don't change the production code. The concern is that a rematch built from a 16-point curve could get its LCh computed under a different illuminant or observer than the other curves use, which would show a grey as slightly tinted. A flat curve makes this easy to check. At 50 % reflectance everywhere, under D50/10 it should give L near 76.07 and C of 0. Any mismatch in illuminant or white point would show up as nonzero chroma.

In the test I enable only the fixture's paint line via SettingsWrapper.EnabledPaintLines and set FormulaSearchOption to FormulaOnly, so the formulation path is used. I initialize navigation mode and rematch a ReflectanceSet of sixteen 50.0 values at Geometry045. Then I take the first filtered item and call GenerateFormulasFor on it. I assert L and C to two decimals. I don't assert hue, because it is undefined at zero chroma. Whether the production path already produces these values still needs a look.